The Asendia request builder is out of step with the shared code around it. It still depends on an Asendia-specific account repository interface and an account lookup call, and on a country helper for deciding when to send a movement indicator. Other carriers and shared helpers have moved to common equivalents. Asendia shipments should keep building DalvaVel requests as before: the right carrier id from the shipment's account, and the movement indicator validated and sent only for appropriate destinations. This keeps the Asendia integration building and consistent with the rest of the shipping code.

Right now AsendiaShipmentType takes an IAsendiaAccountRepository in its constructor and calls GetAccount(shipment) in GetCarrierId. A null account is handled as a failure there. When it builds the Asendia options, it sends a movement indicator only if shipment.MovementIndicator is non-empty and CountryHelper.IsInternational reports the ship country as international. The indicator is lowercased, trimmed and checked against "cnf", "dct", "tmp" and "oth". Shared pieces nearby are being renamed in the same sweep: insurance now uses PackageInsurance, and the message helper uses ShowMessage and ShowFormDialog. So this builder needs to follow suit.

For the account, I'll depend on the generic CarrierAccountRepository<AsendiaAccountEntity, IAsendiaAccountEntity> and call LookupAccountForShipment. That needs the EntityInterfaces using. I'd rather use the common repository than keep a thin Asendia wrapper that only forwards calls. The null check in GetCarrierId stays, so a shipment with no resolvable account is handled as before. The component registration through ComponentRegistration2 stays the same, but the container has to be able to resolve the closed generic. That wiring still needs a look.

For the country test, I'll switch to !CountryCatalog.IsCountryGroup(shipment.ShipCountryCode). This is not obviously the same question as "is international". A domestic US code is probably not a country group, so the indicator may now go out for domestic shipments where it was suppressed before. I need to check what IsCountryGroup returns for US, territories and real foreign codes before settling on it. Tests should pin down several things. The carrier id must come from the looked-up account, and a missing account must take the failure path. The indicator must be sent for a foreign destination with an allowed value, dropped when it is empty, and handled the same way as today for a disallowed value. Its behavior for a domestic destination should be stated explicitly.